Levels that use the lines goal cannot run in the headless host. The host has no prefab registered for that goal, so level 34 does not load. It should load and play like the tetris goal does. Coloured lines of back cells rise from the bottom of the board. A match of a line's colour on that line destroys it, and a move that clears no line raises the lines. This makes the mode testable.

Right now the prefab registration table has entries for the animated puzzle and tetris goals, but nothing under "LevelGoals/Lines". So a level that asks for the lines goal has nothing to instantiate. The back-cell prefabs also come from a hard-coded array of ids, 8, 2 and 7. The lines goal probably needs back cells in the other piece colours as well; the new test expects rows of colour 2 or 3. I'll loop over NormalPieces instead, and it is worth a look that this set covers every colour a line can take. The goal prefab itself can copy TetrisGoal: the same left panel, particleId 1, the PiecesConfig asset and a GoalCounter. Only the controller changes, to LinesGameGoalController. I'll assume its serialized field names match the tetris controller, and that needs checking.

Separately, the board dump returns early when the grid or its container is gone. So after a win or loss the back cells vanish from the output. The renderer should still show back cells in that case. The test for level 34 should pin two things. First, a swap that matches on the bottom line destroys it: the counter reads 1/1 and the win scene loads. Second, a move that clears nothing raises the line by one row and brings in the other colour beneath it, and the lose scene loads.